When state changes are handled at the same moment by several refresh timer threads, fired alarm events can be lost or duplicated, because one thread's prepared event can be replaced by another's before it fires. Each state change should reliably fire its own event.

FireEvent stores the result of aeCategory.PrepareAeEvent in the instance field aeEvent and then calls Fire on that field. Its own doc comment admits that concurrent calls from refresh timer threads overwrite each other's reference. If thread A prepares its event and thread B prepares one before A calls Fire, A fires B's event. B's event then goes out twice and A's is never sent. The field is probably used nowhere else, since it only ever holds the event between preparing and firing. I still need to check that nothing else in the class reads it.

Rather than adding a lock around the two steps, I will drop the field and keep the prepared event in a local variable. Each call then owns its event, and no thread waits on another. Whether PrepareAeEvent and Fire are themselves safe to call from several threads at once is a separate matter, and I do not address it here. The doc comment needs rewording to match. A test should call FireEvent for different leaves from several threads at once and check that every leaf/state pair fires exactly once.